The border offsets in TutorialScreen that position the second tutorial label have misleading names. The value described and named as the right offset is actually used as the vertical distance from the bottom of the screen. The value named as the bottom offset is actually used as the horizontal distance from the left or right edge. Anyone adjusting tutorial text placement is likely to change the wrong value. The names and the explanatory comment should describe what each offset controls, and on-screen placement must stay exactly as it is now.

Before the switch on type, the method computes two offsets. right_border_offset is Screen.height times 0.07. bottom_border_offset is Screen.width times 0.14 plus Screen.height times 0.05. In the TopCentered_BottomRight, TopCentered_BottomLeft and TopCentered_BottomLeft_Multiline cases, right_border_offset goes into y, added to labelText2.height. y is then passed as the first argument to pixelsFromBottomRight or pixelsFromBottomLeft, and bottom_border_offset is passed as the second. So the value named "right" sets the distance from the bottom, and the value named "bottom" sets the distance from whichever side the label is anchored to. The comment repeats the wrong labels. Nothing is broken at runtime, but the names are the wrong way round.

I'll rename the height-based value to bottom_border_offset and the width-plus-height value to side_border_offset. I'm choosing "side" rather than "right" because the same value is used for both left- and right-anchored labels, and either single-sided name would mislead in one case. Simply swapping the two existing names would also be wrong, for the same reason. I'll reword the comment to match and keep its approximate 1920x1080 figures, since the formulas don't change. The x computations, the AllCentered case and the Multiline comment about multiplying by 1.0 are unaffected.

This is a pure rename, so the only real risk is mixing up an argument while editing. Every call must still pass the height-based value inside y as the first argument and the width-based value as the second. The variables are local to this method, so no other code needs to change. A check should confirm that for each message type, the second label lands at exactly the same pixel position as before, for example at 1920x1080 and at some other aspect ratio.